The Sdml domain model is being extended to describe associations with multiplicity, which brings its own type or member named Multiplicity into the Elremex.Sdml namespace. Once that exists, the relationship classes no longer build, because their role attributes write the framework's multiplicity values with the short name and the compiler picks up our own Multiplicity instead. The relationships such as DomainModelHasComments should keep exactly the role multiplicities they have today (ZeroMany on the model side, ZeroOne on the comment side) and compile cleanly next to the new association concept.

Today the DomainModelHasComments relationship declares its two roles with DomainRole attributes that set Multiplicity=Multiplicity.ZeroMany for the DomainModel source role and Multiplicity=Multiplicity.ZeroOne for the Comment target role, which also propagates delete. The short name only works because of the using for Microsoft.VisualStudio.Modeling, and nothing in Elremex.Sdml currently competes for it. The plan is to introduce a Multiplicity of our own inside Elremex.Sdml for multiple associations. Name lookup checks the enclosing namespace before using directives, so code in namespace Elremex.Sdml would bind Multiplicity to our type. The attribute arguments would then fail to compile or, in the worse case, resolve to the wrong kind of value.

I could rename our new concept, or add a using alias, but the domain vocabulary genuinely is "multiplicity", and an alias would have to be repeated in every relationship file. Fully qualifying the enum as global::Microsoft.VisualStudio.Modeling.Multiplicity is the least fragile choice. It matches how these files already use global:: for the domain model type in DescriptionResource and DisplayNameResource, and the global:: prefix also protects against a nested Microsoft namespace. The values stay the same: ZeroMany and ZeroOne here, and PropagatesDelete stays true on the Comment role.

The same fix has to be applied to every DomainRole attribute in the namespace, not only this file. That covers DomainModelHasElements, CommentReferencesSubjects, EntityHasAttributes with its One multiplicity, Generalization, and the new AssociationEntityRelationship. Any other generated or hand-written code that mentions Multiplicity unqualified also still needs a look, including rules or validation code that compares role multiplicities. A test should at minimum build the assembly with the new Multiplicity type present. It should then read the DomainRoleInfo metadata, or reflect over the attributes, to confirm that DomainModelHasComments still reports ZeroMany for DomainModel and ZeroOne for Comment. It should also check that deleting a DomainModel still deletes its comments.